The associate-service message contracts (GetAssociateRequest and GetAssociateResponse, and their siblings in other services) carry a placeholder XML namespace, not the one the Services83 endpoint actually uses. Because the wrapper does not match, the service's reply does not bind and fields such as Response stay null. All these contracts should use the real service namespace so requests and replies bind.

GetAssociateRequest and GetAssociateResponse are wrapped message contracts. Each one names its wrapper element and its single body member, AssociateId or Response, under a namespace string. That string is a placeholder, not the namespace the service uses, so the request goes out under an element the server does not expect. On the way back, WCF cannot match the GetAssociateResponse wrapper, and Response stays null without any error. A comment in the appointment contracts warns about exactly this. The placeholder is also inconsistent across the project. I can see at least three variants in the associate, appointment, selection and sentry contracts, which suggests it was never checked against the live service.

The fix is to set the wrapper namespace and the body-member namespace to the service's real namespace on every contract. Both attributes must change together: if only the wrapper changes, the inner element still will not bind. I could pull the string into a shared constant, since attribute arguments accept constants. For now I will keep the literal in each attribute to match how the other contracts are written and to keep this change mechanical. A project-wide search for the old variants still needs to be done so no contract is missed, including ones that did not come up here. Tests should serialize GetAssociateRequest and check the namespace on the wrapper and the AssociateId element. They should also deserialize a sample GetAssociateResponse and check that Response is not null.